The zoo statistics methods in ZooData (the freed count for the whole zoo, and the animal and freed counts per region) use a generic accumulator named `num`. GetZooFreedCount also keeps a `count` variable that is never read. This makes the code harder to read and review. Please tidy these methods so their intent is obvious at a glance, with no change in behaviour.

GetZooFreedCount walks Core.animalPedia.allAnimals and sums each animal's GetFreedCount(). It also stores allAnimals.Count in a local `count`, but the loop bound reads allAnimals.Count directly, so that local is dead. GetAnimalCountForRegion sums penForAnimal.count over the region's animals that have a pen. GetFreedCountForRegion sums the "freeAni_" + slug stat from Core.statsData for each pen it finds. All three accumulate into `num`, which says nothing about what is being totalled. I'm renaming the accumulator in each method to what it holds: freedCount in the two freed-count methods and animalCount in the region animal tally. I'm also dropping the unused local from GetZooFreedCount.

The other option would be to also make the loop bounds consistent, either caching the count in GetZooFreedCount or reading it inline in the region methods. That is a separate style choice, and I'm leaving the loops exactly as they are so the change stays a pure rename plus dead-code removal. None of these are fields, so nothing outside the methods is affected. Return values must stay identical. If tests exist, they should check that the totals for a region with some pen-less animals, and for the whole zoo, match what they were before.